In the Ui test-helper module, Answering and Once each build their own 50 ms Windows Forms timer, hook a tick handler, start it, run the action, and dispose the timer in a Finally block. That plumbing is copied word for word, so any fix to how the timer is set up or cleaned up has to be made twice, and the two copies could drift apart. I'd like the shared timer handling to live in one place while both helpers keep their current behaviour and signatures. The third parameter name of Once could also read more clearly.

Right now both Answering and Once create a System.Windows.Forms.Timer with Interval 50, attach a lambda through AddHandler timer.Tick, call timer.Start(), run the caller's action inside Try, and dispose the timer in Finally. Only the lambda body differs. In Answering it walks Application.OpenForms, finds visible MessageBoxForm instances whose DialogResult is still None, reads their private msgbox_text field into texts, and sets their DialogResult to the requested result. In Once it runs work the first time condition() returns true and sets done. The duplication comes from each helper writing the timer lifecycle by hand.

I'll add a private Sub, whileTicking, that takes a tick Action and the main action and wraps the timer lifecycle. Each public helper then passes its own tick body. I'm using an Action rather than an event or a timer-returning factory because callers only need "call this periodically while that runs". A factory would still leave the Try/Finally in every caller. Keeping it private keeps the public surface unchanged. The handler is attached as a lambda that calls tick(), so the tick delegate is captured by closure in the same way the current inline lambdas capture texts, done and result.

Behaviour has to stay identical. The interval stays 50 ms, the timer is still disposed in Finally even if action throws, and the tick still fires on the UI thread during the modal loops of the message boxes. Once still returns done and Answering still returns texts, both read after the timer is gone. I'm also renaming Once's parameter work to todo and updating its summary to match. Since VB allows named arguments, I need to look for any callers that pass work:= and update them. Positional callers are unaffected.

Tests should pin down three things. Answering answers every message box raised during the action and returns their texts in order. Once runs todo at most once and returns False when the condition never holds. An exception from action still propagates, with the timer disposed so no further ticks fire afterwards.